When someone signs up, the profession saved to their profile is not the one they picked in the dropdown. It is always the same value, whatever the choice. The profile should record the profession the user actually selected, because that data is otherwise wrong for every user.

Right now `SignUpViewController` sends `proffessionField.itemText.text`, which is the label of the dropdown's item template. Choosing an entry in the list never changes that label. The test scene hides this: it copies `options[0].text` into the template label, so the sign-up test passes while asserting "Doctor", probably the first option. In a real scene the value is whatever text the template label happens to hold. I'll read the selection from the dropdown's own state, `options[value].text`. `value` is the index the dropdown keeps for the current choice, so it is the most direct source. The displayed caption could drift from it depending on how the scene is wired. An empty options list would break the index, but the options come from `ProffesionsMethods.getDropdownOption`, which probably always returns entries. That still needs a look.

The scene setup must stop seeding the template label with the first option, or the test could still pass by accident. The test should open the profession dropdown, pick an entry that is not the one shown at start ("Student"), and check that the stored profile's profession equals it. A pick that differs from the default is what separates the fixed behaviour from the old bug.